The paged dish lookup (the one that joins each dish to its spec and returns a page plus total count) sits in a service class alongside unrelated code, while the other dish queries live elsewhere. This makes it hard to find and keeps dependencies tangled. It should live with the service that owns the other dish queries, and callers should get exactly the same rows, order and count as today.

Today QueryPageAsync left-joins the dish table to weldetofoodspec on foodSpecId, applies the caller's Expressionable filter as the only condition, projects dish and spec fields into weldetofood, orders by sort and pages with ToPageList, filling count by ref. The method has no real tie to the class it sits in. It belongs next to the service method that already runs base.AsQueryable().WhereIF(true, query.ToExpression()) over the same table. I am moving it there verbatim rather than rewriting it, because this is a reorganisation, not a change in behaviour. The projection, the ordering and the existing contract all stay as they are: deleted rows are excluded only if the filter excludes them, and both page values must be non-null because .Value is read directly. This fits the wider cleanup, where SetOrderingCheckRepair also moves to its proper service and unused FendaRo.IServices usings go away.

Anything that reaches the method through the old class probably needs to point at the new owner. That includes any interface that declares it, which still needs a look. The new host must resolve AsQueryable to the dish entity so that the join and the projection still compile. A test should check that the same filter and page inputs give identical rows, order and count through the new location.